The stats tests and the training tests each check separately whether the player animator has any of the level-up flags set. Each spells out the same range-and-name check. The check should live in one shared place so the two suites can't drift apart on what "levelled up" means.

In StatsTests, two tests check the flags by hand over Enumerable.Range(1, 4) with GetBool("level_up_" + i). One uses Assert.Contains to check that a level-up happened after the exp fills. The other uses Assert.DoesNotContain to check that no level-up happens while level stays 0. TrainingTests has its own private static Level_up(Animator) that does the same thing with Any. Both suites derive from WorldTest, so I'm moving that helper onto the base class as a protected static and adding System.Linq there. Then StatsTests can assert Assert.True(Level_up(...)) and Assert.False(Level_up(...)).

Keeping the helper private and copying it into StatsTests would be the obvious alternative. But that is the duplication I'm trying to remove, and the wardrobe suite being added alongside also inherits from WorldTest. The meaning stays exactly the same: any of flags 1 through 4 set. The only thing lost is Contains/DoesNotContain naming the failing element, which hardly matters for four booleans. TrainingTests has to drop its private copy, along with imports it probably no longer needs. Its existing Level_up calls should then resolve to the base helper unchanged.